The PHP source formatter puts spaces around a by-reference `&` in function parameter lists whenever a type comes before it. For example, `function f(array &$a)` becomes `function f(array & $a)`, which reads as a bitwise AND and does not match normal PHP style. The same happens in closures, such as `function (Foo &$b) use (&$c)`. Inside a function's or closure's parameter list, or its `use (...)` clause, `&` before a parameter should always stay attached to it. Outside these lists, binary `&` should keep its spacing.

Right now the spacing loop decides whether `&` is unary only from the previous token: if `IsOperandEnd(last)` is true, `&` is binary and gets spaces. That works after `(` or `,`. In a typed parameter, though, the type name ends an operand, so `array &$a` or `Foo &$b` is formatted as a binary AND. The tokens alone don't tell a declaration from an expression here. The loop needs to know it is inside a signature's parentheses.

I'll track three things: a running count of open parentheses; a `signature` flag that is set on `T_FUNCTION` or `T_USE`; and the depth of the parameter list. The first `(` after the flag is set records its depth as `parameters` and clears the flag. When the matching `)` brings the count back below that depth, `parameters` is reset to 0. While `parameters > 0`, `&` is unary no matter what precedes it. The flag is also cleared on `;`, `{` and `}`, next to the existing `questions` reset. That way `use Foo\Bar;`, `use function x;` and trait `use A { ... }` never leave it set for a later unrelated `(`. I'm using a recorded depth rather than a simple boolean because default values can contain nested parentheses, such as `$x = array(1)`. An inner `)` must not end the list early.

The `-`/`+` logic stays as it is; only `&` gets the extra condition. For `function &foo(`, `&` comes right after the keyword, which is probably not an operand end, so it stays unary as before. Tests should cover: typed by-reference parameters in named functions and closures; `use (&$c)`; a default with nested parentheses followed by a reference parameter; and that `$a & $b` in ordinary code, including after a `use` import line, still gets spaces.